Administrator passwords are saved to the ADMIN_LOGIN table exactly as they are typed, on both new entries and edits. The admin search and list queries also return the password column, so anything bound to them can show it. I want the stored value to be something from which the password cannot be read back, with a different stored value even when two admins share a password. Sign-in must still accept the right password and refuse a wrong one. None of the admin lists should carry the password field at all.

Right now both the insert and the update branches assign AdminPassword straight to ADMIN_PW. The name searches and the full list all project ADMIN_PW into their anonymous result types: FillBy_FName_Search, FillBy_LName_Search, and the Select that builds the all-admins list. Sign-in loads the rows for the entered ID with ToList and then compares ADMIN_PW to txtPassword.Text with plain equality. So the typed text is both what is kept and what is compared.

I'll store a salted, iterated hash in place of the text. The method will be Rfc2898DeriveBytes with SHA256 and 10000 iterations, a random 16-byte salt from RNGCryptoServiceProvider, and a 32-byte output. I'll put it in the same field as base64 salt, a colon, then base64 hash. Keeping the salt inside the value means no second field has to travel alongside it. The per-row salt is also why I'm not using a bare digest: two admins with the same password will still get different stored values. One method produces the value, and it takes an optional salt. Checking then re-runs it with the salt taken from the stored string and compares the whole result. That keeps a single code path for producing and checking. A null password returns null, so a missing password is not turned into a hash. The empty-password case probably reaches this as null already through the field check, but that needs a look. If a stored value is null or has no colon, it splits into something other than two parts and just fails to match. It doesn't throw.

Sign-in changes from string equality to calling the match check. Because the query already brings the rows into memory with ToList before FirstOrDefault, calling a C# method there is fine. The three list queries drop ADMIN_PW from their projections entirely. The update branch now writes a fresh salt and hash on every save. I need to check the edit form: it can no longer prefill the password from these lists, so it must not send a stored hash back to be hashed again.

The hashed value is 24 + 1 + 44 = 69 characters, whatever the input length. The ADMIN_PW column's width still needs a look to make sure it holds that. Input truncation by Admin_FieldInputCheck happens before hashing, so a long password is cut first and then hashed. Rows written before this change hold the password text and will no longer match. Those probably need re-entering or a one-time conversion.

The tests should read ADMIN_PW back with raw SQL and assert three things: it differs from the typed password, the right password matches, and a near-miss does not. They should also assert that none of the list queries' element types has an ADMIN_PW property. The length test stops measuring ADMIN_PW and instead checks that the truncated 50-character password matches what was stored.